The screw minigame client sends any positive turn to its target. Meanwhile the hole and ventilation repair commands each carry their own copy of the "at most half a circle a frame" rule. The client and server should agree on one shared definition of a valid turn, so they cannot drift apart.

Right now the minigame works out `turns` as the negated `Mathf.DeltaAngle(before, after)` divided by 360. It forwards the value to `_target.AddProgressFromClient` whenever it is above zero. The hole and ventilation `CmdAddProgress` commands each inline the same check, greater than zero and at most 0.5, behind a comment. Since `DeltaAngle` moves by at most 180 degrees, the client's value should already sit inside that range. Still, the rule is written in two places, and the client end doesn't state it in code. I'll put a public static `IsTurn` on `PlayerScrewMinigame` with a doc comment explaining the bound. I'll use it in the client's update and in both repair commands.

A static method on the minigame fits better than an instance method or a constant pair, because the server-side items have no minigame instance. Repeating the literals would keep the duplication. Exactly 0.5 counts as valid and exactly 0 does not. A NaN fails both comparisons, so it is rejected. Any other repairable items that take progress from clients probably need the same check, which is worth a look. Tests should pin the boundaries: 0 and negatives rejected, 0.5 accepted, values just above 0.5 rejected, NaN rejected.